The shared-task panel shows the success toggle whenever the last counted requirement is met, even if an earlier requirement is still short. A task with several requirements can look finished when it is not. Success should show only when every positive requirement is met.

Right now the loop over `taskData.needNum` sets `toggleWait` and `toggleSuccess` on every requirement with a positive need. Each pass overwrites the previous one, so the final positive entry decides the result. If requirement 0 is unmet and requirement 1 is met, the panel shows success. The fix is a running flag that starts true and goes false at the first unmet requirement. After that, the wait branch is taken for every later entry, so success can't come back.

I keep the toggling inside the loop rather than moving it after the loop. That keeps the change small and leaves the per-label updates untouched. Edge case: if every `needNum` is zero, neither toggle is touched, same as now. The tests should cover the unmet-then-met order, the met-then-unmet order, all met, and a zero need mixed in, which should be ignored.